When a filtered ledger is showing, for example one bank's deposits, and the user starts opening another file but cancels, the old book comes back but not in the view it was in. Cancelling an open should leave the filtered ledger shown exactly as it was.

The open routine saves the current book with SaveBook when DataCounts > 0 and sets saveFlag. If the new file gives value = 0 and saveFlag is True, it calls RestoreBook(True). That brings the records back. The view the user had, which lives in DispStatus, is never saved, so it is probably changed somewhere on the open path, likely by the dialog or by RestoreBook itself, and it is not put back. I'll capture DispStatus at the top, beside saveFlag, and assign it again right after RestoreBook in the cancel branch. That seems smaller than changing RestoreBook, which other callers probably use with their own expectations. I'll also update the comment.

I still need to check whether BankCombo and DispLines survive the cancel, or whether the view has to be rebuilt after DispStatus is restored. The test opens a Deposit ledger filtered to bank 1 and closes the open dialog from a timer. It should then assert that DispStatus is Deposit, BankCombo is 1 and DispLines is 3.